On the RSP account screen, the vehicle label and the Borrower, Gurantor 1 and Gurantor 2 menu items do not carry the vehicle number, hirer and guarantor ids of the loaded account. Handlers using those controls cannot tell which record to open. They should always refer to the current account's ones.

When the account row loads, the code reads "vehicle", "baddress", "gurantor" and "gurantor2" into the form fields VehicleNo, HirerNo, G1 and G2, and does nothing else with them. The controls the user clicks to open those records get nothing. A handler for LblVehicleno, BorrowerToolStripMenuItem or the two guarantor menu items therefore has to reach back into form state. It cannot work from its sender, so one shared handler cannot serve all four controls. I want each control's Tag to hold the id it stands for.

The easiest fix is to assign each value to the field and the Tag in the same chained statement at load time. The fields keep their values for any other code that reads them, and the Tags cannot drift apart from them. The guarantor columns may come back empty, so handlers still need to check for an empty Tag before opening a record. The handlers that will read these Tags still need a look. A test should load an account and check that each Tag matches its column.